The builders for the road's pieces (patches with entries, trigger boxes, stop zones, the animal pool, crossings) exist only as private helpers inside the crossing tests. Other driving tests that need a patch, a stop zone or a zebra crossing with its animals cannot use them and would have to copy them. These builders should be shared through the driving scene test harness, next to the bus and AI car it already builds. That way every driving test sets up road pieces the same way, and the crossing tests keep behaving exactly as they do now.

The driving scene harness builds the ground, the bus with its cameras and controls, the GUI camera, the AI car and DrivingGame. It deliberately leaves out the road, so DrivingGame's start stops at Patch.PlaceFirst. Tests that need road pieces build them on their own. Today the crossing tests do that with their own private helpers: a Box maker that lifts trigger colliders above the wheels' ground rays, a Point maker, MakePatch, AnimalPool, and a Zone builder. They already route Set through DrivingScene.Set, so the harness is the obvious place for these builders.

I will move Box, MakePatch, AnimalPool and Zone into DrivingScene as public statics and keep their bodies as they are. I will also add a Crossing helper that places a child at a local z on a patch, and a Zebra builder. The zebra sits at z 36 with a 12 by 4 collider on the "zebra" layer. It has a stop zone at local z 20 facing forward, typed as a zebra-crossing situation, and two animal spots at x −6, each with a target at x +6, at z −1 and +1. Sharing these means a new test can ask for a ready zebra crossing instead of rebuilding one. Keeping copies in each test class would let them drift apart. The trigger-height offset is the kind of detail that would quietly go missing in a copy.

AnimalPool currently returns nothing, and callers find the pool through the scene. As a shared builder it should return the DrivingGameAnimalPool it activates, so callers can hold onto it. Zebra hands back its stop zone through an out parameter, because tests usually need to drive into that zone.

One detail needs care. The crossing tests' Point took three arguments and added a MeshRenderer. DrivingScene already has a Point with a fourth boolean, which the whisker points pass as true. Zone will use the harness's Point with true rather than keep a second Point. I still need to check that this produces the same drive-in and stop points the old helper did, renderer included, so that nothing that looks points up by renderer changes behaviour. The old private Point in the crossing tests can then go.

Some edge cases stay as they are. MakePatch reads its entries as position/direction pairs, so an odd count would index past the end. That is fine for test code, but the doc comment should make the pairing clear. Box only raises the collider center for triggers, and a solid box keeps a zero center. Zone converts the local point through parent.TransformPoint before placing the box, then shifts the collider center 4 forward on top of the trigger lift. Zebra activates the crossing only after the spots and targets are set, so ZebraCrossing and the spots wake fully wired. The class summary should also say that the road's pieces are built by the tests that need them.

In the crossing tests, the private copies go away and the calls point at DrivingScene. Activate, Plane and any other test-specific helpers stay. The existing crossing tests are the main check: they should pass unchanged against the shared builders, which pins down that the moved code behaves identically. It would also help to have a test that builds a patch, calls Zebra and checks two things: the zone is registered in the crossing's stopSituations, and each spot's target lies across the crossing. That covers the new builder directly.